Tutorial steps identify tutorial events through several unrelated enums, such as ZBTasking.TaskType, ZBTT.ETaskType, ETaskID and ETutorialTask, each cast to int. A sender and a listener can name the same event differently and silently miss it. Every tutorial should recognise each event by one shared, consistent identifier.

In ZBTutorial_1006005, OnTutorialTaskDone compares taskID against casts from ZBTasking.TaskType: BEGIN_DRAG_POW_MODE_SOUL, END_DRAG_POW_MODE_SOUL, OPEN_MSG_BOX and CLOSE_MSG_BOX. The soul drag item reports its drags through ETutorialTask.TowerDragDropStart and TowerDragDropEnd, cast to int. Another tutorial listens for message-box events through ZBTT.ETaskType. Nothing ties these enums together, so the drag handlers here fire only if two unrelated enums happen to hold the same integer. I want one set of int constants in ZBTTID that senders and listeners both use. The enums themselves could be realigned, but the casts would stay, and so would the room for drift.

Here I switch to ZBTTID.SOUL_POW_ITEM_BEGIN_DRAG, SOUL_POW_ITEM_END_DRAG, MSG_BOX_OPENED and MSG_BOX_CLOSED. I keep the IsActive guards and the handlers as they are. The drag item has to send the same two constants, and the other tutorials move over at the same time. The call sites that open and close message boxes still need a look, to confirm they report MSG_BOX_OPENED and MSG_BOX_CLOSED. A test should send each ID and check that the cursor handlers run only while the tutorial is active.